The VM console opens by requesting an MKS ticket even when the user is not permitted to acquire one. It should stop early and report failure instead. Separately, device toolbar buttons for connected local devices are not matched when the local device path has non-ASCII characters.

The console setup asks the PermissionsManager which methods are disabled on the VM. It then calls Contains for AcquireMksTicket but discards the result, so vm.AcquireMksTicket() is always called and mTicket is always set. The fix is to check that result and return false before requesting the ticket. That fits the boolean return this method already uses for failure. It is better than calling the method and catching a server fault, because the permission data is already in hand. Callers probably handle a false return already, but that still needs a look. A test should confirm that no ticket is requested and mTicket stays unchanged when the method is disabled.

In the device-change handler, e.localDevicePath is passed to GetDeviceFor as raw ANSI text. A non-ASCII path then matches no entry, the label comes back empty, and the key "<suid>+" finds no button. I'll pass the path through I18N.ConvertANSIToUCS2 first. A test should use a non-ASCII device path and check that the right toolbar button is found.